The gameplay test class holds only a single exploratory test. It writes a log to a fixed path under /tmp, prints enemy, door and player state, and asserts nothing. It passes whatever the game does, so it cannot catch regressions. It also leaves a stray file behind.

I want real tests that check the gameplay scene's behaviour from a new story:
- the zone run with its locked Hall
- saving and continuing zone progress
- leaving the zone to the save room
- the death, pause and win screens
- the console commands' exact answers

The current `Explore` test redirects `Console` to a `StreamWriter` on /tmp/explore.log and starts a mission from the MainMenu. It presses Return on the loading screen, then jumps straight into `roomCatalog[1]` with `JumpToRoom` and polls the first enemy's state ten times. It calls `TestDamage`, dumps the door states and ends with the output of `show_enemies_list`. It was useful for learning what the zone does, but it verifies nothing. I want to turn what it revealed into assertions grouped by the jobs they cover: Z3, P2, P3 and D1.

Every test begins the same way. It loads MainMenu, builds a default profile whose mission is the menu's `startZone`, starts the mission and closes the loading screen. Closing the loading screen recurs after continuing, after leaving the zone and after Restart, so it deserves its own step. That step waits, presses Return, then waits again, because the prologue character first stands up from his chair and the player isn't controllable until then.

For Z3 I don't want `JumpToRoom`. It skips the very thing to check: that walking through a door enters the Hall and that the living Ghoul locks the doors. So the player walks with WASD toward the centre of the first `BoxCollider` under the room's first `Door`, one frame at a time.
- The walk stops as soon as `currentRoom` changes, with a cap of 600 frames so a blocked path fails instead of hanging.
- Afterwards the input axes must be reset so a held key doesn't leak into the next step.
- A small dead zone of 0.1 on each axis keeps the walk from jittering around the target.

Killing the Ghoul goes through `SetDamage` with a large physical ranged hit, not the debug `TestDamage`, so it follows the normal damage path. After that the Hall must be complete and no door left `MagicallyClosed`. The first room should also be the `First` type, be the zone manager's `actualLocation`, show the Battle HUD and play the "Theme" clip.

For P2 I clear the Hall, record the generation seed and the player's position, and expect `save_zone_progress` to answer empty. Then I continue the mission. The same seed, the Hall, the exact position, a complete room and an inactive enemy object together show that the zone was rebuilt from the save rather than from scratch.

P3 splits into two tests.
- `zone_completed` should switch the mission's current zone to the safe zone and load the SaveRoom config into the "Ship" room. It should also persist this in the saved profile.
- The screens test:
  - Escape opens Pause and sets `timeScale` to 0.
  - Clicking Continue returns to Battle at 1.
  - `DebugDie` leads to the Die screen, and Restart brings back a living player in the first room.
  - `open_winscreen` answers "success" and activates the Win object.

For D1 I pin each command's exact reply, including the wrong-argument ones ("Press number in command.", "Not enough indecies", "Wrong indecies", "failed"), the unknown-command message and the effects on money, frame rate and quit.
- The enemy-list strings follow from the test zone having one Ghoul, and a reroll producing two. That expectation depends on the zone's configuration and may need a look if the roll is random.
- `exit_game` should set `EngineLoop.QuitRequested` rather than actually quit.

Once this is done the file no longer needs `System.IO`. The debug log helper goes away too.